Stockpile and Inventory each have their own copy of the logic that seeds a new world's starting items from gamedata/settings/initialsettings/{type}.json. If the two copies drift apart, inventory and stockpile seeding could start to behave differently. Seeding should live in one place, with the current behaviour kept as it is.

Stockpile.LoadInitial does nothing for an existing world. For a new world it clears ServerManager.WorldSettings.InitialStockpile, deserializes the initialsettings file for the given type ("normal" when the type is null), and adds every entry of the "InitialStockpile" array as an InventoryItem. Inventory.LoadInitial does the same thing with the "InitialInventory" key and WorldSettings.InitialInventory. Only the key and the target list differ.

I'll make the Inventory version take the key and the target list as parameters. Its existing two-argument signature stays as a thin wrapper, so its callers probably need no change. Stockpile then delegates with "InitialStockpile" and its own list and keeps its public signature. The doc comment moves to the shared method. The cases to preserve are: an existing world leaves the list untouched, and a missing file or missing key still leaves the list empty after clearing. A test should load a new world and check that both lists fill from their respective arrays.